ImportDataTransferMode has four real values (All, AddNew, UpdateExisting, Replace), but it also carries many alias names for those same values. Each caller uses a different alias, so the same mode is hard to follow across the code. One canonical name per mode is wanted everywhere, with behaviour unchanged.

The wizard's import-mode switch uses InsertSelectUpdateObjects, InsertSelect, UpdateSelect and ForceInsert. The HystemExtran7 mapper uses Insert, CollectNewElements, UpdateOnly and BackupWithoutMeasure. The transfer code uses FullRewrite, Create and Add, and the validator uses OverwriteData and AppendAsIs. All of these resolve to the four numeric values, so behaviour is consistent, but reading the code suggests distinct modes that do not exist. Some aliases mislead outright: Create means UpdateExisting, and CreateUpdateAndDelete means Replace. I will drop the aliases from the enum and switch every use to All, AddNew, UpdateExisting and Replace.

Removing the aliases turns any caller I miss into a compile error, which is what I want. Those callers probably include the files I have not opened yet. In this switch, All stays the preselected default and keeps the INSERT_OR_UPDATE_OBJECTS label. The labels and default branch are otherwise untouched, and the comment should name All. Because the values are identical, no serialized or persisted setting should change. A test should check that each enum value gets its expected wrapper name and that the item for All is the default.